The data-access layer's table API has been reworked. Column, Index and TableLayout take new parameter names and new data-type values. Conditions, column values, row fetches, counts, inserts, updates, deletes and ordering also use renamed arguments. The inventory items table class still calls everything the old way, so it no longer builds. Please port it to the current API without changing behaviour. The stored layout must stay the same, and so must the key on instance plus name and what Exists, Add, Get, Update, Delete and the listing return. Other tables are being moved the same way.

The class describes an "inventory_items" table with four columns: instance as a non-null integer, name as a non-null string of dbLengthName, type as a nullable string of dbLengthType, and description as a nullable string of dbLengthDescription. It has one unique primary index "i0" over instance and name. On top of that sit the usual helpers. GetWhereConditions matches on instance and name. Exists counts matches. Add and Update build ColumnValue arrays. Delete removes by name. A listing fetches rows ordered by name ascending. Every call uses named arguments in the old style: Name/DataType/IsNullable/Size on Column, Value on WhereCondition, value on ColumnValue, columnIndexes/where on GetDataRows, values on Insert and Update, desc on OrderBy. It also passes a CountParameterEnum flag to Count. The base API has moved on, so none of those names bind any more. Because the arguments are named, the compiler rejects every one of them.

The fix is mechanical. I rename each argument to its current form rather than converting to positional calls. The named style is what makes this file readable, and it protects against silent reordering if the signatures change again. The data-type values change from Int and Char to Integer and String. The other tables being ported make the same moves, so following them keeps the codebase consistent.

Two spots need more than a rename. The first is the type column, which carries an extra boolean flag under the old name Primary. The primary key is actually defined by the "i0" index on instance and name, not by this column. In the tables being migrated alongside, that same slot maps to fixedWidth in the new signature. So I carry it over as fixedWidth: true and don't try to invent primary-key semantics on a nullable column. I should still check in the Column constructor that fixedWidth is the parameter occupying that position, so the generated schema for "type" doesn't drift. The other tables also add allowUnicode and stringCase on their flagged string columns. This column never set a string case and had no Unique flag, so I add nothing beyond what it already had.

The second is Exists. It used to pass the CountOnly enum cast to an int. The new Count takes an upper bound called atMost. An existence check only needs to know whether there is at least one row, so atMost: 1 together with the existing "> 0" comparison expresses the intent directly. Another migrated table does the same thing. I also keep the catch-free shape here, as it is.

Everything else keeps its meaning. Update and Delete still require exactly one affected row, via "== 1". Fetching a single record still checks rows.Count > 0. The listing still orders by colName with descending: false and still filters through GetFilterConditions. The record mapping and column index constants are untouched. What still needs a look is whether other callers of this class, or FillItemFromRow, depend on anything renamed in the base API. Those would be compile errors too and should surface in the same build.

For tests, I'd pin down three things. First, the layout produced for "inventory_items": column names, types, nullability, lengths and the unique primary index on instance and name. That way a wrong flag mapping on "type" is caught. Second, a round trip: Add a record, confirm Exists is true, Get returns the same fields, Update by name changes type and description, and Delete returns true once and false on a second try. Third, adding the same name twice within one instance should fail, while the same name in a different instance should succeed. The listing should come back sorted by name.